When a results page has fewer result groups than the page before it, the end-of-paging check goes wrong: a shorter page can never repeat the previous one. It should count as a new page, so paging continues instead of failing or stopping early.

Right now the end check sets isEnd to true. It then walks j over every index of the previous targetUrlGroups and compares each one with the entry at the same position in newTargetUrlGroups. GET groups are compared by Path, and other methods by PostData. The loop is bounded only by the old array's length. So when the new page has fewer groups, it probably indexes past the end of newTargetUrlGroups. Either way, the result does not mean "this page repeats the last one". The simplest fix is to start isEnd as newTargetUrlGroups.Length >= targetUrlGroups.Length. I also add isEnd to the loop condition. A shorter page is then never treated as the end, and nothing past its length is read. The loop also stops at the first mismatch.

The comment above the check needs a sentence stating that a page with fewer groups does not repeat the previous one. For the test, I would parse a page with two company links and then a page with one link. TargetUrlHelper.IsEnd should be false and nothing should throw.